The invoice screen in expert mode has no test that exercises a full invoice built from a model. A user picks an invoice model (for example "VTE"), enters the header, and the model's lines (VTE20, SRV10) should come in with their VAT rates. Once gross amounts are typed on those lines and the invoice is validated, each saved line should carry the right rate and VAT amount, no message box should appear, and reopening the invoice should show correct excl.-tax, VAT and incl.-tax totals. Without a test, a regression here would go unnoticed.

The form, FrmFacture, already lets a user choose a model in CmbModelFacture and type a header in the first grid of ultraGrid2. The model is supposed to bring its lines into the second grid, and validating through btnValider writes EFacClient and MvtFacClient rows. The existing tests in this class follow the same pattern. They start the demo session, use a cleanup SQL string in try/finally, and drive the real controls through Saisie and Session.Champ. Nothing yet checks that the rate of each model line reaches MvtFacClient, or that the totals recomputed on reload are consistent. I want that covered end to end, through the UI, rather than by calling internal methods. The path I care about is what a user actually does.

I drive the header by setting CurrentCell and Value for Compte, DateFacture and NumFacture, using a dedicated number, T-EXP, so cleanup can target it with ltrim. After that I click into the MontantTTC column of the lines grid. I don't type into a fixed row index. I look up each line by its Rubrique value, because the order in which the model lines come in is probably not something I should rely on. Then I press Tab so the last edit is committed, select the button, pump events, and click. The Dialogues wrapper catches any message box, and asserting that boites.Textes is empty tells me validation went through silently.

The numbers have to be self-consistent. 1200 TTC at 20 % gives 200 VAT, and 550 TTC at 10 % gives 50 VAT. So per line I expect "20.00/200.00" and "10.00/50.00", read with a SQL cast to varchar, which formats with a dot. On reopening, the EFacClient row from dsFacture should total 1500 HT, 250 VAT and 1750 TTC. Those values are formatted with ToString("0.00"), which under the test culture probably gives a comma, hence "1500,00". The header is probably stored padded, so I match it with "like '%T-EXP'".

For cleanup, the menage string deletes MvtFacClient rows by IdOrigine first, then the header. It runs before the test, in case an earlier run left data behind, and again in finally. No production code needs to change for this. If the test fails, the failure itself is what I'm looking for.